The terminal tests and the teacher power tests each carry their own helper for clicking a button and dealing with the modal message box it pops. The two copies drift apart. I want one shared way to answer such boxes, usable from any test class, so the Mono workarounds live in one place.

TerminalTests has a private Answer helper. It starts the click with BeginInvoke on the first open form, waits for a modal form to appear, and reads its caption. It then runs the reply on the UI thread, ends the click, and disposes the box so that Mono's finalizer doesn't detach it on the wrong thread. TeacherPowerTests has its own ClickAndCloseMessageBox that does nearly the same thing. That version presses the box's single button, polls until the box is hidden, and then disposes it. It is a duplicate with slightly different waiting logic.

I'll move Answer as it is into the shared Program module, next to WaitFor, OnUi and MainScreen, and make it Public. Then both classes can call it, and TerminalTests drops its private copy. In TeacherPowerTests I'll replace both ClickAndCloseMessageBox calls with Answer, passing the PerformClick of the button and a reply that closes the box. I'm relying on EndInvoke returning once the click handler finishes, and that only happens after the modal box is closed. That stands in for the old visibility poll. Answer picks the first modal form in OpenForms, so it still assumes exactly one box at a time. The existing Button4/Button5 assertions on text and ForeColor should keep passing unchanged.